The query settings window lets a user type a site's search URL, a tooltip name and a combo-box choice, but there is no way to actually add that entry. A new query should appear at once as a button on the main window's toolbar and as a row in the window's list, with an icon. The icon comes from the site picked in the list, or from the site's favicon when that option is ticked, or is a blank image otherwise.

Right now the kueri form has the inputs but no add handler. TextBox1 holds the URL, TextBox2 the tooltip text and ComboBox1 the third value. TextBox1.Tag carries a key into ImageList2 when the user picks a site from the list. Form1 already loads toolbar icons at startup from the favicon folder under Application.StartupPath. If an icon is missing there, it writes the Blank resource to the same path. So a new entry should follow that layout. I name the file by StrToMD5 of the URL plus ".png" and build the path with Path.Combine, as Form1 now does. I take the image from ImageList2 when the Tag is non-empty, otherwise call Favicon.GetFavicon if CheckFavi is checked. If no file exists after that, I fall back to My.Resources.Blank.

Next I create a ToolStripButton. Its Tag is a string array of the URL and ComboBox1.Text. Its Image.Tag holds the file path, and its ToolTipText is TextBox2's text. I wire it to Form1.Icon_Click and add it to Form1.ToolStrip1. I also register the image in ImageList1 under the path key and add a ListView1 row of URL, name and combo value. Then I clear both text boxes. The handler has no Handles clause, so I still need to check that the add button gets wired to it.

A test should check three things after an add: the png exists under the hash name, the toolbar gains one button with the right Tag and tooltip, and the list gains the matching row. It should also cover the blank-image fallback when no favicon can be fetched.